The receipt design preview builds sample receipts whose item lines carry no tax rate, even though the same samples list taxed amounts at 18% in their tax breakdown. In the clothing sample the kurta and dupatta have no rate on their lines, and in the default sample neither do milk and tea. Any receipt layout that shows a per-line tax column therefore previews as blank or inconsistent with the breakdown. The sample lines for taxed goods should carry their 18% rate so the preview matches what a real taxed receipt prints. Rice should stay without a rate.

The local Line helper inside the sample-receipt builder takes name, quantity, price, unit and optional batch, sku, imei, warranty and mrp. It always passes null in the position of FinalisedReceiptLine that I take to be the line's tax rate: the null after the first empty string and before the next empty string. So every sample line has no rate. Yet the clothing sample's tax list already calls host.SampleTaxedAmount(3200m, 18m, ...), which means the breakdown and the lines disagree. Any design element that prints a per-line rate probably shows nothing in the preview today.

The smallest fix is an optional decimal? tax parameter on Line, defaulting to null so every existing call site stays valid. When it is given, I convert it with TaxRate.FromPercent(tax.Value).ScaledRate. That should store the same scaled value that real finalised lines hold, but I still need to confirm the parameter expects the scaled form and not a raw percent. I could hardcode 18 inside Line, but that would wrongly tax untaxed items like rice. It would also tie the helper to one rate. A per-call argument keeps each sample explicit. I set tax: 18m on the kurta, dupatta, milk and tea, and leave rice untaxed. The other sample categories between these two still need a look, to check which of their taxed amounts should mark their lines too.

The edge cases are a null tax, which must stay null rather than become zero, and how the mrp discount logic interacts with the new argument, which it shouldn't. A test should build the clothing and default samples and check that the taxed lines carry the 18% scaled rate and that rice has none. It should also check that the per-line rates agree with the rates in the sample's tax breakdown.